Removing the query member rule from a hierarchy member that has no rule should leave the other members' rules alone. This behaviour is not pinned down by any test, so a regression that wipes or disturbs unrelated selection rules could slip in without notice.

The existing tests in this class cover setting and removing selection rules through the api command on a Session after LogOnWithTable. None of them covers calling removeQueryMember on a member that never had a rule while another member of the same hierarchy does. That case is easy to get wrong. An implementation that rebuilds the whole rule set, or that fails to find the member and clears or resets the collection, would silently drop the rules of other members. I don't know yet how removeQueryMember finds its entry, so that still needs a look.

I'm adding a regression test rather than changing behaviour. It works on the ACCOUNT hierarchy of the table at Sheet1 6,3. It sets SALES' SelectionRule to Member, then calls removeQueryMember on COGS, which has no rule. It then asserts through the Api helper that SALES still reads Member. Running both commands in one s.Do call keeps them in one step, just as a user script would run them.